The update test that checks the error status covers two scenarios at once: a missing version file (404) and a server that is down. If the first part fails, the second never runs, and the name hides which case broke. Each case should be tested on its own.

Right now MissingVersionFileOrServerDownEndsInTheErrorStatus runs the updater once against a server with no version file. It asserts that the status starts with StringTable.GetString321() and contains "404". It then disposes the server, clears PlayerLoop.QuitRequested by hand, builds a second updater and checks the server-down message and the quit request. That manual reset is the tell: the second scenario relies on state left by the first. I will narrow the test to the server-down case and rename it ServerDownEndsInTheErrorStatus. It disposes the server first, builds one updater, and keeps the same status-prefix and QuitRequested assertions.

With only one updater run, the reset is no longer needed. That holds only if each test starts with QuitRequested false, which is probably the LauncherTest setup's job but still needs a look. The 404 assertions should not vanish. They need their own test, and I still need to check where that lives. LicenseTests has the same kind of bundled first assertion on TryLoadLicense, so I am splitting it the same way.